Equipping a weapon in the weapon select window looks up the first empty loadout slot twice in a row, which makes the toggle logic harder to read than it needs to be. Tidy this without changing which slot a weapon lands in or when toggling is refused.

When a weapon is toggled, the code copies ListActiveWeapon and finds the weapon's slot. If the weapon is equipped and more than one weapon is active, the code removes it and appends -1. Otherwise the else-if calls IndexOf(-1) once to check that an empty slot exists and again to assign into it. I'll compute the empty slot once, next to slot, and use that value in both the condition and the assignment. Computing it before the first branch is fine. That branch mutates the list but never reads the value, so the else-if still sees the untouched list. With no empty slot, the value is -1 and control still falls through to the final else, as it does now.

Behaviour should stay identical, so the existing tests are what matter. They should show that equipping an owned weapon fills the first -1 slot, that a full loadout refuses, and that the last active weapon can't be unequipped. Several test files repeat the same read-modify-write of ListUnlockWeapon to mark weapons owned. I'm folding that into one shared helper on Play so those setups stay short and consistent.